The resource provider tests cover fetching details and icons, but two behaviours have no test at all. One is how a store keeps its state in its own registry key under the current user: last refresh time, offline web store readiness and parent store, plus what deleting a store does. The other is how a local resource presents its image and whether it can be unsubscribed. Tests are wanted that prove these against a real user registry key and a real image file, so that regressions in saved store state, store removal or local resources are caught.

Today the provider tests build a TestProvider from TestProvider.State() and check how details and icons are fetched, for example that a second provider reuses the cached 48 pixel icon without fetching again. Nothing checks that provider state survives being written to a registry key and read back, or that Delete cleans up properly. LocalResource is not exercised either. These are user-visible behaviours. A store that forgets its last refresh time or its parent, or leaves orphaned registry keys behind after deletion, would go unnoticed.

For the store test I want a real key, not a mock. I create a unique path under Software\DazzleTests in HKEY_CURRENT_USER using a fresh GUID, wrap it with LiveRegistryKey.Wrap, and pass it to the TestProvider constructor overload that takes a key. I set LastRefreshTime, OfflineWebStoreReady and IsSubProviderOf, dispose the key, then reopen it read-only with a second provider and assert the values come back. MayChangeNameOrConfig should also be true there. I then add that provider and one of its resources to the shared state and call Delete. Afterwards the providers and resources collections should both be empty and the subkey should be gone. A finally block runs DeleteSubKeyTree with throwOnMissing false, so a failure never leaves the GUID key behind and a successful delete doesn't cause a second error. One thing still needs a look: Delete has to work when the key was opened without write access, or the test must open it writable.

For the local resource I write a small png into the test directory and construct a LocalResource with display order "7". The image shown should be a copy, not the original path. ImageFile16 should be the same file as ImageFile32. Unsubscribe should throw CommsError, because a local entry cannot be dropped. The test deletes the copied image at the end.

The new IProvidersFactory interface, which returns the current provider, probably relates to how providers are found elsewhere. These tests do not depend on it. I also need the Microsoft.Win32 and registry wrapper namespaces imported.